The founder graph still picks which founders to show using an old, separate probability-assumption value. The assumptions are now the three user choices: probable parents, likely parents, omit uncertain. Graph selection should use probable parents, and the file's unused imports should go.

Right now the founder graph adds a founder when its potential retention under `ProbAssumptions.AllPotentialRetentionPrA` is above zero. When `m_Pop.useKnowns` is set, a founder with any descendants under that same assumption is also added. Elsewhere the population's active assumption is becoming `ActiveProbAssumption`, and the settings dialogs use the enum value directly as the combo index over the three choices. So an extra special-purpose member probably no longer fits, and I'll use `ProbAssumptions.ProbParents` in both checks.

I'm deliberately not switching these checks to the active assumption. Probable parents probably counts every possible parent, so it is the broadest basis for deciding whether a founder could appear at all. That keeps the graphed set from shrinking when a user picks "omit uncertain". I'll also drop the `System.Windows`, `ExcelAccess` and `PMxDefinitions` usings, which the file doesn't use; `System.Windows` can also clash with WinForms type names. Tests should pin down two cases. A founder with only uncertain-parentage descendants is still graphed. A founder with zero potential retention is graphed only when `useKnowns` is set and it has descendants.